The enrollment view models, GenericWebViewViewModel among them, cannot be built with their services handed in. They rely on their own members to get navigation, resources and the other services, so the container cannot supply them and tests cannot pass in fakes. Each view model should take its dependencies through a public constructor, forward the shared set to the enrollment base, and keep the ones it uses itself.

GenericWebViewViewModel holds a URL and a Title, both set through SetValue, and it uses the navigation service and the resource manager. It has no constructor of its own, so those fields have to be filled some other way. The base class probably expects the fifteen shared services. I am adding a public constructor that takes exactly that set: navigation, alert, dialog, enroll API handler, command manager, loading, application properties, local storage, UdbManager, security, preferences, resource manager, error, main thread and progress dialog. It passes all of them to base and assigns _navigationService and _resourceManager locally, since those are the two this class uses.

The interfaces live in the FinancialPortal client services, the Udb client services and the Core helpers API namespaces, so those usings are needed. I am keeping the same shared parameters used on the sibling view models so one registration pattern fits all of them, rather than adding a per-class subset. A test should resolve the view model from the container and check that setting URL and Title still raises property changes. I still need to confirm that the container registration and any place that creates this view model by hand match the new parameter list.